The system ACL endpoints in the system channel service (checking, reading and saving the access list for a system key) no longer line up with the data layer. Lookups and new records there are keyed by the system-access key enum nested in `SystemAccess`, and the `SysKey` field on that model takes the same enum. The service still passes the request's key through unchanged, so these RPCs do not build against the data service. They need to keep working, each request still mapping to the matching system-access record, so administrators can view and edit system permissions.

Three places in the service hand `request.Key` straight to `IDataService.GetSystemAccessAsync`: the access check that throws `PermissionDenied`, the read that maps the ACL to an `AccessList`, and the save path. When no record exists, the save path also builds a new `SystemAccess` with `SysKey = request.Key`. The data layer now expects `SystemAccess.SysKeys`, and other callers already use values such as `SysKeys.Configure` and `SysKeys.Application`. The request key is probably the generated protobuf enum, a separate type, so the two no longer match.

The smallest fix that keeps the wire contract as it is: convert with an explicit cast to `SystemAccess.SysKeys` at each of the four spots. I could write a name-based mapping helper or change the proto to carry the data enum. Either means more churn, and the proto change would ripple to clients. A cast depends on the numeric values of the proto enum and `SysKeys` staying aligned. That still needs a check against the proto definition, because a mismatch, or an out-of-range value from a client, converts without any error and would read or write the wrong record. The failure message on save keeps using `request.Key.ToString()`, so it reports the proto name, which is fine for logs.

Other callers are being moved to the renamed members in the same pass (the license notifier and the authorization policies). A test should pin down, for each defined key, that setting an ACL and reading it back returns the same SIDs. It should cover both branches of the save path, an existing record and a new one, and check that the check endpoint still denies a user the list does not match.